When a standard coil type is selected, the form should show the standard entry panel on its own, not a tab control that holds only one tab. When the advanced (CA) mode is active, the tabbed layout should return. The layout should match the mode the user is working in.

Right now ShowAdvancedTab adds TabCXAdv and removes TabStandard from TabControl1, and the matching standard routine does the reverse. Nothing changes visibility, so in standard mode TabControl1 still appears as a tab strip with a single TabStandard page. The standard inputs are meant to sit in PanelStandard, shown directly without the tab control. Both routines therefore need to toggle visibility as well as move tab pages. ShowAdvancedTab should set TabControl1.Visible to True and hide PanelStandard. The standard routine should hide TabControl1 after removing TabCXAdv and show PanelStandard.

I am keeping the tab add and remove calls. TabCXAdv.Text and TabStandard.Text still come from AdvTabTitle, and AdvShowOutputTabs probably relies on the page set, so only visibility changes here. I still need to check that the standard controls are actually parented to PanelStandard, or hiding TabControl1 will hide them too. The startup test should check that in CA mode TabControl1 is visible and contains TabCXAdv, and that for every other coil code TabControl1 is not visible.